Under Mono, status names read back from the registry come out lower-cased, because Mono lower-cases registry key names. A status saved as "Away" reloads as "away", and that breaks anything that matches on the name. Statuses need to keep their exact names across a save and a reload on Mono as well as on Windows.

Right now the loader builds each Statuses.StatusItem from the subkey name it enumerates. It opens the subkey with regItem.ChangePath(regStat.CurrentKey, name) and passes that same name straight into the item. On Windows the subkey name keeps its case, but Mono lower-cases key names, so the name comes back altered. Value contents do keep their case. So the writer should also store item.Name as a "Name" string value next to Caption, Enabled and Forward, and the reader should prefer regItem.GetString("Name") and fall back to the subkey name when that value is missing.

The fallback matters for settings written before this change, which have no Name value. On Windows those still load correctly. On Mono they stay lower-cased, even after the next save rewrites them. I'm not renaming the keys themselves, because Mono would lower-case them again. The registry frontend changes elsewhere (sorted subkeys, a case-insensitive HasSubkey) go with this. A test should save a mixed-case status, reload it and get the exact name back, and should also check that an entry without a Name value still loads under its key name.